The Amazon shipping-interface configuration entity cannot be extended from a second source file; it is a plain class, and it sets its one default value in a constructor, which gets in the way if another part of the class needs its own constructor. It should be split-able across files like the other entities in this namespace, keep the same default for extra insurance, and match their style. Its column types and mapped properties must not change, so existing rows and queries keep working.

Today AmazonVersandschnittstellenkonfiguration is a non-partial class deriving from EfBaseEntity. Its parameterless constructor only sets AdditionalInsurance to 0. The properties use C# keyword types: int, int?, string, decimal, byte, byte? and byte[]. Because the class is not partial, any extra behaviour has to be written into this file. Because the default lives in a constructor, a second part of the class could not declare its own parameterless constructor without clashing.

I make the class partial and drop the constructor. AdditionalInsurance gets its default through a property initializer instead. An initializer runs before any constructor body, so a new instance still starts at 0. That is also what a byte defaults to anyway; I keep it explicit to match the old intent. I spell the property types with their System names, such as System.Int32? for VersandartId, System.Decimal for the dimensions and System.Byte[] for Rowversion, and add using System. Those are the same types as the keywords, so nullability and the EF mapping should stay identical. The other entities here, Amazon_SfpVersand and AdressExportVorlage, move to the same form: partial, initializers for defaults, System type names. Other files probably still need the same treatment and a look.

The doc comments get reworded. The byte flags are 0/1 switches, MinWeight is a floor for automatic weight calculation, and extra insurance is off by default. A test should confirm three things. A freshly constructed instance has AdditionalInsurance equal to 0. Every property keeps its previous CLR type and nullability. The EF model for the entity is unchanged, so no migration is triggered.